When I create a league file on Linux, team logos in the Logos folder are never picked up. Every team, even one with a matching PNG, gets a "Logo not found" message and no logo. Logos should load the same way on every platform.

The current code builds the logo path by passing dirInfo.FullName and a single string, "Logos\" & newTeam.Name & ".png", to IO.Path.Combine. On Windows the backslash works as a separator. On Unix it is an ordinary filename character, so IO.File.Exists looks for a file literally named "Logos\North.png" inside the directory. That check fails, the Else branch runs, and the "Logo not found for …" message box appears for every team. I could splice in Path.DirectorySeparatorChar, but the simpler fix is to give "Logos" and the file name to Path.Combine as separate arguments and let it choose the separator. The same expression appears in both the Exists check and the Image.FromFile call, so both need the fix. Other hardcoded backslash paths elsewhere in the project probably deserve a look too.

A test should set up one team, North, with a small PNG in a Logos subfolder, and another team, South, without one. It should then check that North's Logo has the bitmap's size. It should also check that exactly one "Logo not found" message appears, for South only, and that league creation still reports success.